Many methods in the data walker, and in the style, border, structure-manipulation and mapper code around it, end by copying their working value into a fresh local such as `res`, `ret` or `result` and then returning that local. The extra variable does nothing. It clutters every walk method and makes a reader stop to check whether something happens between the assignment and the return. I want these methods to return the value directly, with exactly the same behaviour and results, so the walker and related code are easier to read and review.

Right now almost every walk method in this class follows the same shape. It takes an immutable schema object such as `RSReportHeaders`, `RSContent`, `RSContentModifierArray`, `RSIterHeaders`, `RSGrid`, `RSCells` or `RSParElem`. It conditionally reassigns the parameter through setters like `setLast`, `setLinks`, `put`, `setNormal`, `setPage`, `setPageFooter` and `setNormalHeader`. At the end it declares a new local of the same static type, assigns the parameter to it, and returns the local. Nothing touches that local between the assignment and the return. It is purely an alias.

Nothing is broken, so the motivation is readability. When the same type is named twice on consecutive lines, a reviewer has to confirm that no conversion, copy or side effect is hidden there. Across dozens of methods that adds up. Several sibling files carry the identical pattern: the style applier (`ret`), the border style code (`rvb`, `riter`, `ngrid`), structmanip (`result`, `res`), the id-change visitor and the file-format mappers. I'll clean them all in the same pass so the codebase stays consistent.

The simplest fix is to return the working variable itself. I considered going further and folding the conditional setter chains into expressions, or restructuring the header/footer walkers, which share a lot of shape. Either would change control flow and widen review risk for no behavioural gain. So I'm keeping every `if` and every reassignment exactly as it is and touching only the final two lines.

I need to check edge cases where the local's declared type could differ from the variable's type. If the local were a base type or an interface, replacing it could change overload resolution or the inferred return. In every case I'm touching, the local type matches the method's return type and the variable's type, for example `RSGrid` to `RSGrid` and `RSCells` to `RSCells`. The returned value and its type are therefore identical. In the mapper helpers the locals use fully qualified `elmevio.reportschema.document` types. The method signatures should be checked to confirm they return those same types and not the file-format ones. `walkParElem` throws `ManipErrors.inconsistentSchema()` on an unexpected branch before the return. That throw stays, since it sits before the alias line.

One oddity in the border code deserves a mention without touching it. In one method `ManipErrors.inconsistentSchema()` is called without `throw`, so its result is discarded. Fixing that would be a behavioural change and belongs in its own piece of work, so I'm leaving it out of this cleanup.

Testing should pin down that nothing changes. The existing walker and manipulation tests must still pass unchanged. A useful check is walking a report whose headers, footers, grid headers and footers, and cells are all modified by a visitor, and asserting the returned objects equal those produced before. A second walk with a visitor that changes nothing should return the very same instances it was given. Since the edits are mechanical, a clean compile plus the existing suites should give good confidence.